In the chart settings screen, the three entries under the default settings section (change chart type, time frame, price type) show their current values, but their label text does not come out as the expected translation keys. Each entry should expose its own key as its text, next to its current value, so users can tell which setting they are changing.

In CreateDefaultSettingsItems I build three NavigationMenuItem instances for ChartTypeOptionsViewModel, TimeFrameOptionsViewModel and PriceTypeOptionsViewModel. I pass the navigation service and a string such as "ChartSettingsViewModelSectionsChangeChart" to the constructor, and set CurrentValueFunc from _localStorageService. The items show the right current values ("Bar", "OneMinute", "Mid" in the backend test), but the label the test expects does not reach the item's Text. That string argument probably feeds something other than the display text, so the entries end up without their label.

I'll build each item with just the navigation service and set Text in the object initializer, next to CurrentValueFunc. That puts the label and the value side by side, and it matches how the other menu item properties are set. I'll keep the same three translation keys and the same order. I should check whether other callers pass a second constructor argument and rely on it. The ChartBackendTests assertion on the first section should check (Text, CurrentValue) pairs rather than values alone, so a missing label fails the test.